Several formatting methods in the Moeller-Wedel protocol code assign their final result to a throwaway local like `val` or `str` and then immediately return it. This noise is repeated across files. I'd like these methods to return the expression directly, with output exactly unchanged, so the formatters read more cleanly.

In this file, two formatters each end the same way: the objective one, `FormatObjective`, and the one just before it that builds a block including pupillary distance. Both join the right-eye block, the left-eye block and `opSysData` with `AsciiChar.Parse("[CR][LF]")` into `dataStr`. Then they store `shell.F(dataStr)` in `val` and return it. The local has no other use, so it adds nothing. I'm returning the call directly instead. Pulling the shared join-and-format tail into a helper is tempting, but it would change structure beyond this small cleanup, so I'm leaving that alone.

The same pattern shows up in a sibling protocol file with two equivalent methods, and in the `Pd`/`PdNew`-style helpers that return `Join`/`JoinNew` results through `str`. I'm changing those together so the style stays consistent. Nothing changes in behaviour: same call, same argument, same return value. Existing formatting tests, if any, should still produce identical strings for the objective and the other message. A quick check comparing the output of both methods before and after would pin that down.